The camp scene the Host builds for tests has only a few screens, such as chat. The mail box, the event check board and the newbie guide popup are missing, so opening them does nothing and none of their flows can be tested. I want all three in the scene, shaped the way their screen code expects. Tests should be able to list the welcome mails, receive one or all of them, see a full bag refuse a reward, collect today's check and an achievement, and use the guide's buttons.

Today the scene builder makes each screen with the `Screen<T>` helper and a setup callback that lays out child objects with `Child`. It then hooks buttons up with `Wire`, as it does for the chat screen's channel-change buttons. Only those screens exist. `UI_Control.OpenUI` does nothing when the scene has no such screen, so a test that opens the mail box or the event board reaches nothing. The gap is simply that these screens were never built.

These screens find their parts by child index more than by name. So the hierarchy I build has to match the order the screen code walks it. For the mail box, child 0 is `set_mail`, which holds `set_list/grid` and `txt_empty`, and there are two tabs. For the mail row template `bt_mailItem`, child 5 must be `bt_receive`, so the children go in a fixed order: icon_mark, txt_title, txt_msg, txt_time, bg, bt_receive, reward. The event board needs `set_dailyList` and `set_mission`, each with a `scroll/grid`, and four tabs. Its day slot (`bt_daily`) and mission row (`bt_mission`) need their own ordered children. The mission row's `set_progress` also needs a `UIProgressBar` with bar, mark and txt_state under it. Where the code sets a sprite name on a part (the mail icon, the "done" stamp), that part needs a `UISprite`. The guide popup needs `set_cha/slot` with img_cha, bar_hp and bar_mp. Its three buttons get wired to go to the stage, the party setup and the soul search. I assume `Screen` already gives me the row templates the screens hold, since I reach them through the screen's fields right after building it. That still needs a check.

Both the mail box and the board need a tab bar, so I make one local `Tabs` helper. Each tab is named by its index and carries a `ButtonHelper` with that index. Each also gets a hidden `icon_new` sprite for the "new" mark. I add `UI_Tabs` to the bar only after the tabs exist, because it probably gathers its children when it is added. A second small `Children` helper creates a list of names in order. That keeps the index-sensitive layouts readable and keeps the order visible in one place. Writing out nested `Child` calls for every row would work too, but it would hide the order that matters. Each tab is wired through `Wire` to the screen's handler: `OnClick_Tab` for the mail box, `SetTab` for the board. The mail box's receive-all button is wired as well.

Other pieces have to move with this. When nothing is passed, `OpenUI` should give the mail box a default setup that opens its first tab and loads mail. Otherwise a bare open would show nothing. `UI_Control` needs openers for the guide, the character select and the soul search, because the guide's buttons call them. The reward check has to count bag space for equipment, so a full bag refuses the sword. The mail screen also needs reward icons drawn.

The tests should pin these down. A new user has three welcome mails. Receiving the first gives 1000 gold and leaves the count at two. Receive-all grants the gem and the bag item, then shows the empty message. Reopening the box loads zero mails. With the bag at 100 items, receive-all stops at the sword, shows the inventory-full popup, leaves that mail in the box, and gives input back. The event board should grant today's check and an achievement once it is reached.